In the frame-detect compare setup inside the mediator wrapper, the local variables that hold the comparison bit pattern and its bit count carry names that suggest an unrelated "on frame" detection feature. Readers are misled about what the values are for. Rename them so they describe what they hold: the compare frame bits and the number of compare bits. Behaviour must stay exactly the same.

Right now the method preprocesses compare_frame through cDALIHelper.PreProcessCommand. It takes m_frame and m_frame_size from m_preprocessed_data and keeps them in frdf_onFrame and frdf_onFrameSize. If m_includes_start_bit is false, it sets a start bit at position m_frame_size and increments the size. Both values then go to SetupFrameDetectCompareAndTriggerBitFrame together with compare_slot and compare_number_of_frames. The "frdf_on" prefix is probably left over from a different frame-detect path, and its meaning is unclear here. It hides that these are the compare pattern and its bit length, which sit next to compare_slot and compare_number_of_frames.

I'll rename them to compare_bit_frame and compare_number_of_bits. That matches the compare_ prefix already used around them, and it says plainly what each one holds: a bit frame and a count. I'll keep the shift-and-increment order and the argument order to the PBInterface call exactly as they are. Both names are locals, so nothing outside this block has to change. No new test is needed. Existing coverage of the compare setup, with and without the start bit already included, should keep passing, because the frame value and size handed to the framework don't change.